Online Help in the main menu no longer opens the user's guide in the browser. Web and mail links in the About windows have the same problem. Separately, the Recent Projects submenu must have its list, loaded from Recent.ini, ready before the main window needs it.

OnlineHelp_Click passes the help address straight to Process.Start. On the runtime we now target (probably .NET Core or later), UseShellExecute defaults to false. A URL is then treated as an executable name and the call fails instead of reaching the default browser. I wrap the address in a ProcessStartInfo with UseShellExecute set to true, rather than looking up the browser myself. The About links need the same fix, including the mailto: link, which only works through the shell. The message-thread shutdown that called Thread.Abort also has to stop aborting, for probably the same runtime reason.

The MainWnd constructor reads the recent-projects list as its RecentFilesList. I create the RecentProjectsList in the MainMenu constructor, right after InitializeComponent, so the menu and the window share one instance and Recent.ini is loaded before MainWnd asks for it. A test should check that the submenu is filled from Recent.ini at startup, and that Online Help opens the browser without throwing.